The alarm service has several problems around persisted alarms and the active-alarm indicator. Alarms restored from storage do not report when they become active or inactive. Adding a new alarm announces "active" but leaves the service's own notion of the state stale, so later notifications can be repeated or missed. Stored alarms need to be restored once per project when monitoring starts, without losing acknowledgements and other changes made while monitoring was off. Stopping monitoring while a device lookup is still queued on the UI thread must not raise an exception there.

Right now, when LoadPersistedAlarms restores alarms it raises AlarmAdded with LoadedFromPersistence and subscribes only OnAcknowledgedChanged. Those alarms never reach OnActiveChanged, so when a restored alarm clears or re-triggers, the aggregated "has active alarms" state is never recomputed. I'll subscribe OnActiveChanged there as well, matching what new alarms presumably get. When a new alarm is added, the code calls FireActiveChanged(true) but leaves m_lastHasActiveAlarmsState unchanged. Any later comparison against that field then works from a stale value. It can fire true a second time, or fail to notice a real change back to false. Setting the field to true right after firing keeps the two in step.

For loading, I want stored alarms restored when monitoring starts, but only once per project. If I reload on every start, anything changed while monitoring was off gets overwritten by the file contents, and the handlers would also be subscribed again on fresh objects. So I'll record which project m_alarms belongs to in a new field, set inside LoadPersistedAlarms, including the branch where an unreadable file becomes an empty collection starting at 1. Before StartProcessingTask runs, I compare that field with m_project and load only when they differ. I still need to check where LoadPersistedAlarms is called today. Any existing call that would load twice, or that would clash with this guard, has to be removed or aligned with it.

The device lookup posts work to the UI thread and then waits on either the ManualResetEvent or the cancellation handle. On cancellation the method throws and the using block disposes the event. The UI callback can still run after that and call Set on a disposed handle. The current comment claims this can't happen, but the callback is queued independently of the waiting thread. Catching ObjectDisposedException around Set inside the callback is the smallest fix. It keeps the non-blocking stop behaviour and doesn't require the event to outlive the method. I'll correct the comment too.

Tests should cover several things. A restored alarm changing its active state must update the aggregated notification. Adding an alarm must not produce a duplicate true on the next evaluation. Stopping and restarting monitoring on the same project must keep in-memory acknowledgements rather than reloading them. Switching to a different project must load that project's alarms. Cancelling while the UI callback is still pending must not throw on the UI thread.